The wizard and message-box test helpers exist as private copies in several test classes. These are CatchMessages, CurrentPage, FindControl, SetText and AssertNextRefused. The copies have already drifted a little: some filter message boxes with a loop-and-continue, others with a Where clause, and one class resolves the current page inline. Any fix to how a page's control is located or how a message box's text is read has to be repeated in every file. I want one shared copy that every wizard test uses, with the behaviour the tests already rely on.

Four of the test classes now carry their own private CatchMessages. It starts a 50 ms Windows Forms Timer, runs the action, and on each tick closes every open form whose type name contains "MessageBox". Before closing, it records the text from the non-public msgbox_text field, or from form.Text when that field is missing. The copies differ only in how they filter the forms, so they behave the same. CurrentPage unwraps a BaseWizardPage.LightWeightPageDelegate to its RealPageInstance. FindControl asserts that at least one control matches and returns the first. AssertNextRefused checks lblMessage through PageText, which is just FindControl(...).Text. It then checks that Next returns false and that the wizard stays on the same page. None of this is class-specific, so keeping duplicates only invites drift.

I will make these helpers public static members of the shared test helper class in dalraRa.Tests, which is probably TestData. In AssertNextRefused I will read FindControl(...).Text directly instead of PageText, because PageText stays private in its own class. I will not pull the helpers into a common base class. Using static at the call sites keeps every call unchanged and does not interfere with whatever each test class already derives from or uses as a fixture. The helper file then needs System.Linq, System.Windows.Forms, dalraRa.BAInterfaces, dalraRa.Common and Xunit. Timer should resolve to the Windows Forms timer, since no other namespace that defines a Timer is imported there.

Each consumer drops its private copy and adds a using static for the helper class where it lacks one; I still need to check which files need that. The class with its own Find keeps its stricter Single() lookup but uses the shared CurrentPage. Leftover imports in the consumers may become unused; they are harmless but worth tidying. No new behaviour is added, so the check is that the existing wizard tests compile and give the same message texts and Next-refusal results as before.